The printer communication code reports success when things have actually failed, and it leaks resources. Sockets are not always closed after an error or after a transfer, and the machine connection stays open when a status check or file upload throws. A print request that fails still returns 0, and a failed config.ini upload goes unnoticed. Receive timeouts fire at the wrong time. Deleting a job's files never removes files inside subfolders. After sorting keys, the "last" value is off by one. Callers need failures to be reported and connections released so the next operation works.

The socket code has two exit paths that leave the socket open. The connect/send helper catches exceptions, logs them and returns null, but never closes serverSock. The receive routine's finally block disconnects when IsBound is true and stops there. On a printer we talk to repeatedly, that probably piles up handles and can block later connections. I'll call serverSock.Close() in both places. In the finally it goes after the conditional Disconnect, so it runs whether or not the socket was bound.

The receive loop sets tout from (t * 50) >= timeout, and t is incremented while waiting for data. The multiplier has to match the real wait per iteration, and it probably doesn't, so the timeout comes out wrong. I'll use 500 and also require serverSock.Available == 0. That way a reply that arrives just as the counter runs out is read before we declare a timeout. I should check the actual sleep in that loop to confirm 500 is the right step.

Several higher-level methods ignore failures. The bool method that ends with a catch returning false never releases the machine, so I'll add a finally that calls CerrarMaquina(), which covers both the success and failure paths. In FileSend, the inner try already handles transfer errors, but new FileStream can throw if localName is missing or locked. That exception escapes with the machine still open. Wrapping the using block in an outer try whose catch calls CerrarMaquina() and returns -1 matches the existing error convention. The config update calls FileSend for config.ini and drops the result. It should return -1 when the result isn't 0. The print method calls protocol_Impr and always returns 0, so it should return impre ? 0 : -1. Callers that assumed 0 may now see -1, and that is the intended behaviour.

When deleting a job recursively, the subfolder branch calls borrarFicheroDeUnJob with just job. The file name is taken from al_paths_sub, but the path passed is the job root, so files in subfolders are never found. I'll pass job + "/" + al_paths[i]. I still need to check that borrarFicheroDeUnJob joins that path with a separator the printer accepts.

In the sorted-key writer, last is set to array.Length and then used as both the count written to the file and the loop bound. I'm changing last to array.Length - 1 so it holds the index of the final element. The file output should stay the same, so the count line and the loop will use array.Length directly. I still need to confirm how last is used after this block.

Tests should cover these cases. A print with protocol_Impr failing should return -1. FileSend with a nonexistent local file should return -1 and release the machine. A failed config upload should propagate -1. A job with a subfolder should have its nested files deleted. The sorted key file should keep its count and entries unchanged.